The shared test base for the main window always creates and opens a new project from the shipped template. This blocks tests of jobs that run without a project open and work on the program's data, template and backup folders: they would touch real folders or a project they did not want. Such tests need a main window with no project, whose folders are private to the test and hold a copy of the template. Grid typing and command running are also copied into several test classes and should be shared. Tests also need to wait on slow work and record the arguments given to the helper programs the application starts.

Today the ProjectFixture constructor finds the solution root by looking for All.slnx and copies SysCommon.dat from the bin folder into a fresh temp DataDir. It makes that the working directory, builds and shows frmMain, starts the message-box closer and then calls OpenNewProject with the shipped Template folder. No part of that can be skipped, so every test class starts with a project open. The bin path is a local variable that subclasses cannot reach, and frmMain is built inline in the constructor, so a subclass cannot rebuild the main window either.

I want an optional constructor argument, defaulting to True so that present subclasses do not change, that leaves the project unopened. In that case the fixture makes Data, Template and Backup folders inside DataDir, copies 新会计制度.tpl from the shipped Template folder into the private one, and points G_RegInfo.strSysDataPath, strTemplatePath and strSysBackupPath at them. Project jobs then read and write only inside the test's temp folder. This setup stays inside the existing Try, so a failure still calls Dispose and stops the box closer. xunit does not call Dispose when a constructor fails, and the timer would keep running otherwise.

I am moving the frmMain start-up into its own protected StartMain. A test of something that lasts across a restart can then bring up a fresh main window after closing the first. That means Main can no longer be ReadOnly, because it is now assigned outside the constructor. I am also exposing the bin path as a protected BinDir, so subclasses can reach the shipped SysCommon.dat and templates themselves. Dispose becomes Overridable so that a subclass with extra resources can clean them up and then call the base.

Type is written out privately in IncomeTableTests, MarketMethodTests and CostMethodTests, Run in IncomeTableTests and IncomeChildItemTests, and IncomeChildItemTests even repeats the editing steps inline. I am moving both into the fixture as protected shared helpers and deleting the copies. The inline editing becomes two Type calls, and the C1Command import goes from the files that no longer need it. The new tests will need Type and Run as well, so one copy is better. I am adding a Member helper next to them. It reads a non-public instance field and, if there is no field by that name, falls back to a property. Forms in the program keep state both ways, and a test should not have to care which one it is.

Some project jobs probably start external helper programs from the working directory and return before those programs finish. For these I am adding WaitFor, which pumps messages and sleeps until a condition holds or fifteen seconds pass. I am adding Helper, which writes a small shell script under a given name in DataDir. The script writes its arguments one per line to a .args file, exits with the given code, and is made executable with chmod. ArgsOf waits for that file to exist and be non-empty, then returns its lines, and fails with a message naming the program if it never ran. Checking for a non-empty file avoids reading it while the script is still writing. The scripts assume a shell and chmod, so this probably only works where those exist.

Tests should show that the default path still opens a project, so the existing classes behave the same with the shared Type and Run. They should also show that the no-project path sets G_RegInfo to the three private folders and that the template copy is there. With Helper, a test can check both the arguments a job passes to a helper program and how the job handles a non-zero exit code.